Tests for the MainGame scene have no quick way to build that scene the way GameHost does. Each test would have to add the scene's scripts itself, fill their unassigned public references, create the DummyObj-tagged object and copy the shipped data. Test authors want a shared, faithful setup that leaves the first frame unrun, so a test can still adjust script fields before the scene starts.

The test base class already has helpers for copying shipped data and for stepping the engine through Frames, but nothing that puts together the MainGame root. The scene's scripts (GlobalCS, MainSTGStoryCS, MainStoryCS, CanvasConfig, an AudioSource, StageBGMCS) expose public GameObject, component and AudioClip fields that the editor would normally wire up. Left null, they would probably throw in Awake or Start, so the root has to carry blank objects in those fields. I add the components with the root inactive. That way their fields get filled before the root is activated, and no startup code runs against nulls. I still need to check whether Awake fires on SetActive(true) in this engine, which the doc comment implies, while Start waits for the first Engine.Step, so a test can still change fields. The DummyObj-tagged object is created before activation because the scripts probably look it up by tag.

For the field filling I use a generic reflection pass, not hand-written assignments per script. It stays correct as fields are added, and it skips fields that already hold a value. GameObject fields get an Engine.Prefab named after the field. Component-typed fields get a prefab carrying that component type. AudioClip fields get a new named clip. Fields of other types are left alone. The helper returns the script so a call can be chained. A test should pin down that the scene survives a few Frames without a null reference error.